After a charge that ends in a flame attack, the Cerberus boss keeps passing straight through the players. The collisions between the boss and the four player layers are switched off when the charge starts. They only come back when the attack ends into Idle, so the Flame → End_Flame → Walking path leaves them off for good. Every charge sequence should restore normal boss–player collisions where it ends, whether that is Idle or Flame. Otherwise players can no longer be hit by or blocked by the boss.

When a charge starts, the code records running_attack_count from Player_Info.users_info.Count. It then calls Physics.IgnoreLayerCollision to stop the boss's layer colliding with "Player", "Player_1", "Player_2" and "Player_3". In Attack_End, running_attack_ready_flag is cleared when monster_States is Idle or Flame. The collisions, though, are turned back on only under a separate Idle check. The existing comment even admits that Flame, then End_Flame, then Walking never reaches Idle. On that route the flag resets and later charges can run, but collisions may never come back.

The fix is to treat Idle and Flame alike as the point where a charge sequence ends, and to put the four re-enable calls in the same branch that clears the flag. That keeps the two pieces of state in step. A charge that turns collisions off and the end that turns them on are paired through one condition. I considered re-enabling in the Walking or End_Flame handling instead. That would spread the cleanup across more states and could run when no charge happened. The Idle-only branch stays for the idle sound and animation choice, so that behaviour is unchanged. Both comments need rewording to match.

A test should run a charge that ends in Flame and then check that Physics.GetIgnoreLayerCollision reports false for all four player layers. It should also check that the next charge turns them off again. The Idle ending should still restore collisions and play the idle sound.